In the expenses grid, clearing the converted amount (mcd_importe_cambio) wipes the line's original amount (mcd_importe) to zero. The converted cell stays empty and the user loses the amount they entered. Clearing the converted amount should zero only that cell and keep the original amount.

Right now, when the edited column is mcd_importe_cambio and its value is null, the handler writes zero into mcd_importe, not into the cell that was cleared. It then calls u_CalculaTotalesGastos. The comment even describes this as intended. The result is that the source amount is lost and the converted cell is left null, so the totals probably run over a null converted value. The cause is simply the wrong target cell in that assignment. The fix is to write the zero into mcd_importe_cambio itself, leave mcd_importe untouched, and rewrite the comment to match.

The same pattern appears in several sibling expense forms, and each of them gets the same correction so they behave alike. Writing to the current cell re-raises CellValueChanged. The IsCambiaCelda flag guards against that re-entry, as the other handler's summary says, and it is set before the column checks, so the write should not recurse. A test should start with both amounts filled, clear the converted cell, and check three things: mcd_importe keeps its value, mcd_importe_cambio becomes 0, and the totals reflect that zero.